Loading a wallpaper cover in the wallpaper control leaves GDI+ image and bitmap objects undisposed. Their native memory and handles then pile up while covers load, especially when many cards are scrolled through. Each cover load should release these intermediate objects once its ImageSource is built.

Today GetWallPaperCover awaits WallPaperZoneHttp.GetWallPaperCoverWithHttp(CoverAddress) into `image`, wraps it in a new Bitmap, and calls GetHbitmap. It then passes that handle to Imaging.CreateBitmapSourceFromHBitmap. A comment says the HBITMAP is freed right after the BitmapSource is created, so the GDI handle is handled. The managed wrappers are not: neither `image` nor `bitmap` is ever disposed. Both hold unmanaged GDI+ resources that are reclaimed only whenever finalization gets to them, and with many covers that backlog grows.

My fix is `using var` declarations on both. This fits the method's early return on null and its straight-line flow better than nested using blocks. The order is safe because CreateBitmapSourceFromHBitmap copies the pixels, so the returned source does not depend on either object after the method returns. A null result from the HTTP call still returns null, since `using` tolerates null. A test could run many cover loads and check that GDI+ and handle counts stay flat, while the returned ImageSource still renders.